Our exception types ViScannerException and CoreException cannot be deserialized. The generic base has a serialization constructor, but it is private, so the derived classes cannot reach it. Restoring these exceptions after they are serialized (for example, across app domains or remoting) fails. The exceptions should round-trip through serialization with their args intact.

AbstractException<TExceptionArgs> has a constructor taking SerializationInfo and StreamingContext. It reads m_args back from the info and carries a SecurityPermission LinkDemand. Because it is private, the runtime can only use it when deserializing AbstractException itself. ViScannerException and CoreException derive from it and declare no constructor of that shape. The formatter looks for the deserialization constructor on the concrete type, does not find one, and throws. Even if I add the constructor to the subclasses, they cannot chain to a private base constructor.

So the base constructor becomes protected, which is the usual pattern for unsealed serializable types. Each subclass gets its own private constructor of the same shape that just calls base. Private is enough there, because only the formatter invokes it and it can reach non-public constructors. I should check whether other subclasses of AbstractException exist and need the same constructor. A test should serialize each exception with BinaryFormatter, deserialize it, and assert that the message and the args come back equal.